Two test helpers misbehave. The picture helper writes its JPEG straight into the shared temp folder, so any file dialog opened on that picture lists every other temp file and may pick the wrong one. In the IP camera test, a failed check on the captured image leaves the form open. Each picture should sit alone in its own folder, and a failed check should leave no open window behind.

Today `Jpeg()` saves a 40×30 bitmap as a uniquely named .jpg directly in `Path.GetTempPath()`. Tests that open a file dialog on that picture see a folder that may hold many unrelated files, which probably makes the dialog slower and selection less predictable. A unique file name does not help there. The folder needs to be unique. So I will create a directory named with `TestDb.Unico("F")` under the temp path and save the picture as "foto.jpg" inside it. The picture is then the only file the dialog lists, and the callers still get a full path back, so they should not need changes.

In the camera test I currently assert on `pbxCaptura.Image` and call `GetPicHik` before `f.Close()`. If either assertion throws, the close never runs and the form stays up, which probably interferes with later tests in the run. I will read the image into a local, close the form, and only then assert that the image is not null and that the camera answering with no picture gives null. Keeping the reference should be enough for a not-null check even after the form is closed. The test should still pin down the same two facts: the first click shows a picture, and an empty answer yields no picture.